The teardown of the Lua-bound component hedges against a missing bind list in two separate places, which makes it unclear whether every component is actually expected to have one. The expectation should be stated plainly in the cleanup code, so readers and tests can rely on it.

Right now, when `LuaManager.Instance` exists, the teardown walks `bindObjs`, nulls each entry's `obj`, and clears `funcCache`. It then clears and nulls `bindObjs` and clears and nulls `bindedItems`. A `bindObjs != null` check is repeated twice: once in the Lua branch and once around the `Clear`. `bindedItems` gets no such check, so the function is already inconsistent about which lists may be null. I plan to drop both `bindObjs` guards so the cleanup treats the bind list the same way it treats `bindedItems`. I will also leave a comment at the loop saying plainly that it and the later `Clear` dereference `bindObjs` unconditionally.

The price is real. A component that never got a bind list now throws during teardown instead of passing through quietly. Before I rely on this, I still need to check every place that creates these components and confirm each one assigns `bindObjs`. A test should cover a normal teardown, with entries released and lists nulled. It should also show what actually happens for a component with no bind list, so that case stays visible and is not buried.